The monitor code that reads date/time and channel data over the bus still hardcodes its protocol values: the date/time parameter number and offset, the channel-info parameter number and offset, and the channel count of 8 for sizing and looping. The date/time write does use a named parameter number but still passes a bare offset. If any of these change, the literals have to be found and edited one by one, and the cyclic reads can drift from the writes and from the configuration code. Every bus request here should take these values from the shared definitions, with the requests on the wire staying the same.

Right now the constructor builds A_DateTimeUTC with parameter number 7 and offset 0, and A_AktKanalInfo with 16 and offset 0, all as literals. It allocates A_MonitorKanalData with 8 entries, loops to 8, and computes each SwNo as 16 * i + 16 with offset 0. WriteZeitDatum already uses cSWNo_DateTime but passes a literal 0 for the offset. So the cyclic read and the synchronous write describe the same date/time parameter in two different ways. Nothing ties the 7 in the read to the constant in the write, except that cSWNo_DateTime is probably 7.

I want to move every one of these requests onto named values. For date/time that means cSWNo_DateTime and cOffs_DateTime. For channel info it means cSWNo_Kanal1Info and cOffs_Kanal1Info. The channel count comes from EMAMKonfigData.AnzahlKanäle. The configuration read/write code is heading the same way: it loops over EMAMKonfigData.AnzahlKanäle, uses PNETEMAM.LängeKanalnamen for the channel-name length, and uses cOffs_Gerätename for the device-name write.

I keep the existing formula for the channel parameter number and only re-base it on the constant: cSWNo_Kanal1Info + 16 * i. The comment says channel jobs for i = 0..7 use 0x10 through 0x80 and must match AddKanalInfoAuftrag for channel i + 1. So the stride of 16 stays as it is, and only the channel-1 base gets a name. I could route this through AddKanalInfoAuftrag, which the cyclic loop already calls to re-arm each job. But the constructor only needs the initial job objects, and keeping it a plain loop keeps the change small. A_AktKanalInfo, which is the channel-1 record, also takes its number and offset from the channel-1 constants.

The new values have to equal the old literals, or the bus traffic changes. cSWNo_DateTime must be 7 and cSWNo_Kanal1Info must be 16. Both offsets must be 0, because the rUInt32(0) and rUInt32(6) reads assume the record starts at buffer position 0. EMAMKonfigData.AnzahlKanäle must be 8. AllKI and the loop that indexes A_MonitorKanalData need a look to make sure they are sized from the same count, not a separate 8. I also need to check the type of AnzahlKanäle so the array size and the loop comparison compile without casts. The 24-byte length and the 4-byte date/time length stay literal; they come from the record layout described in the comment, not from addressing.

While I'm here I'm dropping casts that do nothing. The (UInt32) around A_DateTimeUTC.rUInt32(0) and AP.rUInt32(6) is redundant if rUInt32 already returns UInt32, which I should confirm. The (int)i passed to AddKanalInfoAuftrag is redundant because i + 1 is an int in C# when i is int or a narrower integral type. Neither changes behaviour.

A test should pin down, for each constructed job, the bus parameter number, offset, length and direction. The date/time job should be 7/0/4/read. The channel-info job should be 16/0/24. The monitor jobs should number EMAMKonfigData.AnzahlKanäle and have parameter numbers 16, 32, … up to 128 for eight channels, each with offset 0. WriteZeitDatum should still send the same four bytes to the same parameter and offset. A round trip through GetKanalInfoFromAuftrag should decode the timestamp at byte 6 exactly as before.